Weighing modes and readabilities that the SICS balance library reads from a balance do not line up with the modes and readabilities the rest of the application knows. The configuration export shows raw library names, such as "Micro" for the readability, instead of the usual localized "Twenty D". A tolerance profile built from the weighing mode and readability the balance offers is not saved to the balance with the codes it expects. Each value the balance reports should be treated as the matching known mode or readability, with the same display text, so that reports read correctly and saved profiles round-trip.

Both enums carry a block of names that the SICS balance library (part 030) uses: AlibiMemory, FastDosing, Analytical and Optimum for the weighing mode, and OneTenThousandth through Custom for the readability. Right now they are plain members that just continue the numbering after DynamicWeighing and after R500D. So they have their own numeric values and no Display attribute. A mode or readability read through the library is therefore never equal to NormalWeighing, R20D and so on. It has no localized text, so the export falls back to the member name. Any lookup against the lists the tolerance profile activity offers, or any mapping back to the "M01"/"M23" codes, misses it.

These names are positional. The library reads "M01" as 0, 1, 3, 4, with 2 being Dosing. It reads "M23" as 0 to 9, the same way the MarcoPolo balances read it. That gives a fixed correspondence. AlibiMemory is NormalWeighing, FastDosing is FixedFilter, Analytical is CheckWeighing and Optimum is DynamicWeighing. OneTenThousandth through Custom are R1D, R2D, R5D, R10D, R20D, R50D, R100D, R200D, R500D and R1000D. I'll make each of them an alias of its counterpart instead of writing a translation table somewhere in the SICS code. The enum already does this for the laboratory balances: Standard = NormalWeighing carries the "Universal" display name, and Fastest = FastestMode. Aliasing keeps every consumer unchanged, and equality simply works.

An alias has a catch. For an enum value with several names, ToString and Enum.GetName may return any of them. If the display text is found by the member name, an aliased value can land on either field. So each alias gets exactly the same Display attribute as its counterpart: "Universal", "SensorMode", "CheckWeighing", "Dynamic", and "OneD" through "ThousandD". That way the text is the same whichever name is picked. Enum.GetValues will also yield duplicates now. I still need to check whether any list of choices is built straight from GetValues and would now show a mode twice.

Once these members stop taking their own values, the Tigris names that follow would be renumbered automatically and could collide with existing values. I anchor them explicitly: AdaptiveFilterMode = DynamicWeighing + 1 and Disabled = R500D + 1. The members after them (High = USP + 1, Hidden = _1mg + 1, Fastest = FastestMode) are defined relative to those, so they follow along. Their numbers still differ from today. I need to check that nothing persists these enums as integers rather than names. I also need to confirm that R500D + 1 does not already belong to another readability member such as R1000D.

The export test in the SICS library now expects "Twenty D" where it had "Micro". "Dosing" for the weighing mode stays. Alongside this, the calibration and MinWeigh settings use 1 January 1970 instead of default(DateTime) for a profile without a calibration. That lets the configuration report show NA for its date. The MarcoPolo test balance also needs the Juno flag for the Juno model. The Juno report test pins down that only the first of three profiles shows the certificate and date.

A DaVinci test should pin the round trip. The type data allow 1 d and 2 d. The test creates a tolerance profile named "Daily" from the last offered weighing mode and the last offered readability, plus the other settings, and saves it. It then asserts that the activity reaches ReadyToFinish and that the stored profile values are 4, 0, 4, 0, 1. Dynamic weighing is 4, and 2 d is "M23" 1. That shows the offered values map back to the codes the balance expects.